Several tests track the peak of some value over a run of frames by repeating the same hand-written loop. The copies drift apart in their starting values and frame counting. The tests should state "the highest this reading reaches over N frames" once, consistently.

In the enemy tests, the walker and fairy checks each seed a running maximum at 0. They then loop 240 times, stepping one 1/60 s frame with Run and folding a position reading into the maximum. The obstacle and level tests hold near copies. Some start at ground, some at float.MinValue. Two frame-rate tests count time with a float accumulator, which can step one frame more or fewer than intended. I'm putting a shared helper on the World base that takes a reading delegate, a frame count and an optional frame length. It steps Host.Frame and returns the maximum. Each call site becomes one line.

The helper starts at float.MinValue, not 0. For the walker, the asserted range of 140 to 180 is positive. The fairy's reading is an absolute value. So the result should not change for either. I'm assuming Run(1/60f) is a single Host.Frame, and that still needs a check. The existing assertions stay unchanged and serve as the test.